Copying a goods conversion (TabdilKala) produces broken lines. Every copied line's price is forced to 1, which throws away the real price. The lines also keep their old identity, so they may still refer to the source line. Copied lines should save as genuinely new lines and keep their original prices.

Right now, copying a workflow loops over workflow.ConvertGoodDetails. For each ConvertGoodDetail it clears CG_ID and sets Price to 1 unconditionally. The existing comment reasons that a line keeping its old CG_ID would still point at the source document. The same reasoning applies to the line's own ID and Guid, and those are left untouched. So a copied line probably still carries the source line's identity when it is saved. Forcing Price to 1 also discards every real price, and the user has to re-enter each one.

I'll zero ID and empty Guid alongside CG_ID so each line is treated as new. I'll keep Price and only replace a zero or negative value with 1. I am not resetting to a default price because that would lose data. A test should copy a conversion with mixed prices (positive, zero, negative) and check three things. The copied lines keep their positive prices. Non-positive prices become 1. The saved lines get new IDs and Guids while the source lines stay unchanged.